In the Lorbetor Repair pop-up, clicking a repair challenge item does nothing. It can't be picked, nothing shows it as chosen, and Play never becomes usable. Players should be able to pick an item by clicking it and unpick it with a second click, see it highlighted, and then start its challenge with Play.

The layout code arranges each RepairSelectItem under LorbetorRepairUI/PoolRoot. It places the Thumbnail at the left, lines up Title and Description beside it, and puts ObjectiveCompletion at the right. Nothing in the item can show that it is picked, and in the builder the item has no component that responds to a click. The fix is to put a Toggle on the item in the builder. Its graphic is an Image child named "Picked", and its onValueChanged is wired to the selection source's UpdateToggles. That source probably already owns the Play button's interactable state, which seems better than writing a separate click handler. Here, the new "Picked" child needs Scenes.Fill so the highlight covers the whole item as a frame behind the other parts. It is filled before the other children are placed, which probably keeps it underneath them.

The test should click the item and check that it is on and Play is interactable. A second click should turn both off. After that, the test goes Back, reopens the pop-up, picks the item, and presses Play. It should end in a ChallengeManager whose metadata title is "Repair the Delivery Bot".